The two operations in this file that fill Components_Out pass the committed builder to FromValue instead of the incoming float. As a result the output is not a one-element list holding that value. They should produce a single-element spread containing the input, as their comment describes.

Both operations build Components_Out the same way. They call Spread's FromValue on builder.Commit() and assign the result to a Spread<float>. The comment says FromValue wraps a single element, so the output always has length 1. Handing it a committed builder probably wraps a whole collection rather than the float. That either fails to type-check against Spread<float> or gives the wrong content. The value the caller actually passes in is input in the first operation and value in the second, so I pass those directly. I don't reach for a builder-based construction: FromValue already states the length-1 intent.

Once Commit is no longer passed along, the builder may be unused, and I still need to check whether it is left dangling. I also add an Import alias for VL.Core.Import, as the sibling files do, probably to keep the Import name resolving consistently. A test should check that each operation returns a spread of exactly one element equal to its float input, including zero and negative values.